Camera transitions misbehave in three ways. A rotation requested while another is still running does not cancel the first, so two rotations fight over the camera. A rotation can also fail to finish, or finish at the wrong moment, when the angles wrap around. Fading stops about halfway, so a fade-in never reaches full opacity. Rotations should replace one another cleanly and end near the target, and fades should reach their target alpha.

In the mode-1 branch, the code calls StopCoroutine("RorateCamera") and then starts RorateCamera by passing the IEnumerator. Stopping a coroutine by its string name does not affect one that was started from an enumerator, so an earlier rotation keeps running beside the new one. I want to keep the Coroutine that StartCoroutine returns in a field, stop that handle if it is set, and store the new one. I could start by string instead, but that cannot pass both the Transform and the time, so keeping the handle is the clean fix.

RorateCamera loops while Vector3.Distance between the two eulerAngles is above 1.0. Euler angles wrap, so 359 and 1 look far apart. The same orientation can also be written with different Euler triples. Either way, the loop can keep going after the camera has arrived. Quaternion.Angle gives the true angle in degrees between the two rotations and has neither problem, so I will test that against 1 degree instead.

FadeCamera moves alpha by 0.1 per frame but stops once it is within 0.5 of the target, which is about half of a full fade. Moving the threshold to 0.05, half a step, makes it stop at the target instead of short of it or one step past. This probably assumes alpha starts on a multiple of 0.1. A test should call CameraFadeIn, run enough frames, and check that the Image alpha ends at 1.